In the recruit screen, the attack stat shown for a hero is wrong. For heroes whose weapon type is 3, the magic-attack icon appears but the number is the physical attack. For every other hero, the physical attack value is colour-compared against the hero's magic attack instead of its physical attack. Both role-detail views have this fault. Separately, after a hero is recruited, its other entries in the displayed recruit list do not show as recruited until something refreshes them. Players should see the correct attack value and an immediate "Recruited" state everywhere that hero appears.

Two places in the role detail update look up growth data and fill phyAttack, magicAttack, phyDefence and magicDefence. They then branch on roleIcon.bData.m_WeaponType == 3. In both branches, the current code passes phyAttack to UIGlobal.SetValueListColor. The magic branch compares it to heroData.m_PhyAttack. The physical branch compares it to heroData.m_MagicAttack. The comment above even describes this oddity. The result is a magic icon beside a physical number, and a physical number coloured against the wrong baseline. The defence lines just below already pair each value with its matching heroData field, so I'll use that pattern for attack too. The magic branch gets magicAttack against m_MagicAttack, and the other branch gets phyAttack against m_PhyAttack. I'll make the same fix in both copies and reword the comment to describe the corrected behaviour. It would be nice to merge the two copies, but that is a larger refactor than this bug needs.

For the recruit flow, when recruiting succeeds the code marks only the roleIcon that was clicked: it sets IsRecruited and turns on its recruited marker. Entries in m_recruitRole that share the same bData.m_ID (compared against tabID) stay untouched, so the list looks stale. Right after that, I'll walk m_recruitRole. For each entry whose m_ID matches, I'll set IsRecruited, set the recruited child's UILabel text from Global.GetErrorString("Recruited"), and activate it. Setting the label explicitly matters because those entries may never have had their text filled in. I'll do this before UpdateRoleData(false) so any refresh sees consistent flags. The loop may also hit the clicked icon itself, and that is harmless. I should check that every recruited child really has a UILabel. If one doesn't, GetComponent returns null and the text assignment throws.

Tests should cover three things. First, a weapon-type-3 hero shows magicAttack, coloured against m_MagicAttack. Second, another hero shows phyAttack against m_PhyAttack. Both detail paths need these checks. Third, after a successful recruit, every m_recruitRole entry with the matching ID is flagged, shows the recruited marker and has the localized label, while entries with other IDs stay unchanged.